The asset list is always fetched from one fixed, hard-coded host, so it ignores the server the app is configured for. Also, a non-archive asset already on disk at the server's size is never counted as downloaded, so it gets downloaded again. Both should be fixed.

Two problems sit in this proxy. First, the run step overwrites `src` with a literal host plus "listassets/" plus `manager.getLink()`. It should use `AMPSConstants.SERVER_NAME()`, the same base that the sync and server-time URLs use, followed by "listassets/" and the link. That base probably ends in a slash, since the other URLs append "sync/" straight onto it. Second, the catalog step asks `manager.getisAssetFileDownloadedNamed` with the file name and server size. It then only enters the block when the file is downloaded and also an archive. The branch for a plain file is inside that block, so it can never run.

The fix is to gate on `downloaded` alone and leave the `isArchived()` split inside. An archive on disk probably still stays not downloaded, and a plain file gets marked downloaded. A file whose size does not match stays not downloaded. Tests should cover all three cases and the built asset-list URL.